The delete pass of a backup misbehaves in two cases. If an ignore entry lies outside the source folder, its path gets cut by the length of the source prefix anyway, so it can end up protecting the wrong target folder, or failing outright. And without subfolders, the delete pass still lists and removes target subfolders that the copy never touched. Outside entries should simply be kept as they are, and a flat backup should leave target folders alone.

When bZuvieleZielDateienUndVerzeichnisseLoeschen is set, the delete pass maps each ignore entry onto the target by taking the Substring after quelle_pfad.Length and prefixing ziel_pfad. The field's doc comment requires every entry to begin with quelle_pfad, but nothing checks this. An entry such as xyz/old whose prefix length happens to match would become ziel_pfad plus its own tail, that is dst/old. That could shield dst/old from deletion. A shorter entry makes Substring throw. I will check each entry with StartsWith(quelle_pfad, OrdinalIgnoreCase), matching the case-insensitive comparison the comment promises. A non-matching entry is copied into ig as it is, since that path is already a full path and still means whatever it meant. I won't drop those entries. Their slot in ig would otherwise stay unfilled, and the rest of the code probably expects ig to have the same length as ignore.

The second problem is in the flat case (bMitUnterverzeichnissen false). The delete pass calls GetFilesDirs on ziel_pfad, so ziel_dirs fills up with target subfolders that are then candidates for deletion. The copy side only calls GetFiles and never creates folders. Calling GetFiles there too keeps ziel_dirs empty, so dirs_del stays empty as well. I'll update both doc comments to match. Tests should pin two things. An outside ignore entry must not keep dst/old alive. A flat run with deletion enabled must keep dst/sub/t.txt, must not copy sub/s.txt, and must leave dirs_del empty.